When a stock item is added to a depot shipment (DepoSevk) that already has line items, the new row gets the same line number as the current highest row. Each row added to a shipment that already has rows should get the next number, so line numbers stay unique and ordered.

Before navigating to the add-stock popup, the code prepares SingleDepoSevkHareket by setting its unit pointer to 1 and its unit name from StokBirim1Ad. It also sets DepoSevkHarSatirNo. If DepoSevkHarekets is empty, the row number is 0. Otherwise it is the maximum existing DepoSevkHarSatirNo. That maximum is the number an existing row already has, so the new row collides with the last row. Anything that looks up, edits or deletes rows by their line number could then act on the wrong one.

The fix is to add one to the maximum in the non-empty branch. The empty case stays at 0, so the first row is still numbered 0 and later rows go 1, 2, and so on. I keep Max rather than using Count, because rows may have been deleted and Count could then repeat a number that is still in use. A test should check that adding to a list whose highest line number is n gives n+1, and that adding to an empty list gives 0.